Two spots in the activity-code merge code use names that say the wrong thing. In the sort that puts code-type names in order by count, highest first, the variable named like an index actually holds the count parsed from each entry. The three consolidate routines (SQL Server, Oracle, SQLite) take a dictionary named as if it held new codes, yet it holds the values of the types being dropped. Anyone reading or changing the merge logic is led astray. Please give these clear, accurate names, with no change in behaviour or results.

The sort builds the order of codeTypeList, where each entry is a name followed by "^^" and a count. For each position i, the inner loop over j parses the count after "^^" into maxIndex. If that is larger than temp, it records j in tempIndex, copies the count into temp, and swaps. So tempIndex is the index and temp is the running maximum, while maxIndex only ever holds the count of the entry being looked at. The name suggests a position, and that invites a misreading: someone could treat it as an index into the list. I am renaming it to currentNum, both in the declaration and in the chained zero assignment, so that it reads as the number of the current entry. maxKey has a similar quirk because it holds whichever entry is being read, not the maximum. I am leaving it as it is for now, so the change stays small.

In consolidateActvCode, consolidateOracleActvCode and consolidateSQLiteActvCode, the parameter codesNew is documented as "the codes of the types to be removed". The loop over its keys gathers the ids that are not in codesRemove, and those values then move under typeId. Nothing about them is new. They are the values of the other types, the ones being merged into the survivor. The misleading name also runs through the summary text, which describes step 1 in terms of "keys of codesNew not in codesRemove".

The sibling routines in the other file are getting the same fix, with their parameter becoming codesOld. Reusing that name here would make the two sets match. I am going with otherCodes instead because it says how these values relate to typeId, the type that stays, which is the contrast the summary draws. Either name removes the false "new". This rename touches the parameter in all three signatures, the summary line explaining the dictionary, the step 1 description, the param tag, and the foreach in each body. The key and value meaning (code id to code short name) stays the same. The doc comments have to move in step, or they will point at a name that no longer exists.

Both renames are local to private methods. The compiler will catch any body I miss. A caller using C# named arguments with codesNew: would stop compiling, so the compiler catches that case too. I still need to look at the call sites for the three consolidate methods to confirm they pass arguments by position. Nothing in the SQL text, the codesRemove check, or the comma-joined id list changes.

I am not touching the logic of the sort itself. Its comment says equal counts keep no defined order and that position i always holds the largest count seen so far. A rename must not change either statement, so I keep the comment as it is. Bundling behavioural tweaks into a naming cleanup would make both harder to review.

A test should pin down that nothing moves. Sorting ["A^^1","B^^3","C^^2"] should still give B, C, A, with no assertion about the relative order of ties. For the consolidate routines, a fixture with some dropped values inside codesRemove and some outside should produce the same updates as before. The values outside codesRemove should be re-typed under typeId, and the ones mapped through removeIdMap should be repointed and deleted, on each backend where a test database is available.